LinkedAccountViewModel has no constructor, so nothing stores the account and its services, and nothing sets the initial live, swap-free, title, checked and short-details state. It also never reacts to account updates or login changes. The view model needs to be constructible and kept current.

Right now the class declares fields for the display text provider, the dev-fail service, the last-logged-in-user service and a calculated `_shortDetailsText`, plus the `Account` property. Nothing assigns them, so `_shortDetailsText` stays null, the title and checked state start unset, and no handler reacts when the account or the login changes. I add a constructor that takes the account and the three services. It copies `IsLive` and `IsSwapFree` from the account and builds the short-details field through `CalculatedFields.CreateCalculatedField` against `ShortDetailsText`. This follows the pattern the other view models here use.

Order matters. I build the calculated field and call `UpdateTitle` and `UpdateIsChecked` before subscribing to `Account.Updated` and `LoginChanged`, so nothing fires against half-set state. Dispose already removes both subscriptions, and I should confirm that. A test should check the initial title and checked state, and that an account update or a login change refreshes them.